When a results merge stops early, either before Export runs or partway through it, the per-cycle temporary files can stay open or stay on disk. Each section type cleans up differently in Dispose. Some skip streams that have no matching path entry, some would fail on a null stream, and some never clear their bookkeeping. I want every section to reliably close all its temp streams and delete all its temp files, however the merge ended.

Right now all but one section's Dispose has its own loop over m_dictTempFilePath.Keys. It disposes m_dictCycleStreams[nKey] only when that key is also in the path dictionary, then deletes the file. So a stream opened for a cycle whose path was never recorded (possible if an abort lands between the two inserts) is never disposed. A null entry in m_dictCycleStreams would throw and skip the remaining deletes. Only some copies clear the dictionaries afterwards, so a second Dispose in the others walks stale entries again. Some copies check File.Exists first and others don't. These are the same steps written several slightly different ways, and early exits expose the differences.

I'll write one protected static helper in the shared base class. It takes the stream dictionary and the path dictionary, so each section passes its own m_dictCycleStreams and m_dictTempFilePath; they are probably declared per section rather than in the base. The helper disposes every non-null stream by value, whatever the keys, then deletes every recorded path, then clears both dictionaries, which makes repeated Dispose harmless. Every section's Dispose calls it before base.Dispose(). I'm dropping the File.Exists guards, which assumes Utils.DeleteFile tolerates a missing file. That still needs a look. A test should cancel a merge before Export and mid-Export, then assert that no temp files remain, that all streams are closed, and that calling Dispose twice does not throw.